The full-screen ad shown before the first run does not fully cover GamePlay's view, so a tap meant for the ad can reach in-game menu buttons behind it, such as Stats. While the ad is up, every tap should go to the ad and nothing beneath it.

The test scene places FullScreenAd at (0, 1, -6.5) under the ads object, with no rotation toward GamePlay's camera. The camera sits at (0, 1.8, -11) looking down at the player, and the in-game menu lies closer to it than the ad. So the ad probably does not fill the view, and a touch on the Stats button's spot can still hit that button. According to the scene comment, TGCustomAds only moves the ad to the camera's x, so I can't rely on runtime code to bring it into view. I'll place it in the scene setup instead: 0.36 units along the camera's view direction, which is just nearer than the menu, and turned to face the camera. Keeping x at 0 means the runtime x move changes nothing. At that distance the CloseButton needs a smaller size and offset so it stays on the ad image.

The test should tap at the Stats button's screen position while the ad is displaying. It should then check that the ad closes, that the tap opened the ad's market link (the market://details URL for com.example.app7), and that the scene is still GamePlay. That proves the menu never got the tap.